Login passwords are stored in the database exactly as typed, and signing in compares the typed password directly with that stored text. Passwords should be kept only as a salted, one-way hash, and users should still sign in normally with their password and company.

Right now the login handler builds a LINQ query over kdb.login_cs_tbl that matches user_name_cs, pwd and company_belong_user all at once, and accepts the user when exactly one row comes back. This only works while pwd holds the password text itself. Once the admin and company-creation screens write a salted PBKDF2 value through PropGetSet.HashPassword, an equality test in the query can never match. Because each row has its own salt, I can't hash the typed password first and compare in SQL either. So I narrow the query to user name and company, materialise the rows, and keep only those where PropGetSet.VerifyPassword accepts the typed password. The existing Count == 1 check stays as it is.

The user edit form can no longer show the stored password, so it clears the field and the password is set again on save. Existing plaintext rows will fail to verify, because VerifyPassword rejects anything that HashPassword did not produce. How those accounts get migrated still needs a look. Tests should cover: a hashed row with the right password signs in, a wrong password is refused, the same user under another company is refused, and a row holding plain text is refused.